The throw-initial-velocity helper in BallTrajectoryUtil names its contact-time parameter after the serve toss, even though the time is really that of the stroke contact. The name should say what the value means so that callers like the serve throw system read clearly and pass the right value.

ServeThrowSystem works out the height between the ball-in-hands position and the contact position. It then builds the world constants and calls BallTrajectoryUtil.GetThrowInitialVelocity with a named argument, contactTimeForThrow, set to contactTimeMin. Because the call uses a named argument, renaming the parameter in BallTrajectoryUtil to strokeContactTime breaks this call site. I have to update it to the new name, even though the value passed, contactTimeMin, and the positional height and constants arguments stay as they are. Calling it positionally would avoid the coupling, but the named form documents intent at the call site, so I am keeping it.

The rename doesn't change behaviour. The computed ballVelocity should be identical, and so should the shot score calculation that follows. I still need to search the project for any other callers that use the old named argument. Compiling the project is the real check; a test would only need to confirm that the velocity for a given height and contact time is unchanged.